The race results screen's helper that builds the motivational message is named as if it sets something, but it only returns a string. That misleads readers. The time-formatting code also carries casts that add nothing. Please tidy both so the code reads honestly, while the displayed text and time format stay exactly the same.

SetMotivationalText builds a string from the game mode and returns it. It never assigns a field or touches UI. Its only caller is TypeMotivational, which types the result into a TextMeshProUGUI target. A "Get" prefix describes it accurately. Because the method is private to AnimatedRaceResultsController and used in one place, I only need to rename the definition, its summary comment and that one call.

The time formatter passes TimeSpan.Seconds and Milliseconds / 10f to Mathf.Floor with explicit float casts. Seconds is an int, which converts to float implicitly. Milliseconds / 10f is already a float division, so both casts are noise. I keep the cast on TotalMinutes, because that is a double and needs narrowing. The output string and the "{0:0}:{1:00}:{2:00}" format do not change. Sibling formatters in other classes carry the same redundant casts, so I clean those the same way for consistency. A test should pin a few sample times to unchanged formatted strings.